Private fields and parameters for the retry handler are named inconsistently. The account service has a field `_RetryHandler`, and the Panda authentication service has a constructor parameter `RetryHandler`. Both should follow the usual lower camel-case convention so the code reads uniformly across services.

In HttpADriveAccountService the retry handler field is named `_RetryHandler`, with a capital R after the underscore. The other private fields in the class, `_accountService` and `_clientProvider`, start lowercase. The field is assigned from the `backoffPolicy` constructor argument and used once, where `SendWithRetryAsync` wraps the request-building delegate. HttpPandaService already names its field `_retryHandler`. Its constructor parameter, though, is `RetryHandler`, which has the same spelling as the type and reads poorly.

I am renaming rather than restructuring. The field becomes `_retryHandler` in the declaration, the constructor assignment and the retry call. The Panda parameter becomes `retryHandler`. Behaviour is unchanged, and the "Backoff handler" message passed to `Require.IsNotNull` stays the same. Because the field is private, no other code should reference it. The only thing to check is that the build succeeds. Existing tests of the retry path should pass unmodified.